Validating a titre result throws an exception when the test definition has only one limit set, or neither. A missing low or high limit should simply leave that side unbounded, so that entries with partial limits validate instead of crashing.

When IsFilled is true, the validation reads Data.LowLimitValue.Value and Data.HighLimitValue.Value directly. It compares them against long.MinValue and long.MaxValue, which stand for "no limit". The existing comment admits that both limits must have values or .Value throws. So a definition that leaves one nullable limit empty breaks validation with an InvalidOperationException. It never reports a range message or just passes.

The least intrusive fix is to check HasValue before each sentinel comparison, so an absent limit is handled the same way as the sentinel. I'll also rewrite the comment to say this. I'm not switching to GetValueOrDefault, because that would turn a missing low limit into 0 and wrongly reject negative values. Tests should cover a null low limit with a high limit set, the reverse, both null, and both set, with values on either side of each bound.